The `Scenes` class exposes the Loading, Level1 and Level2 scenes publicly, even though only the main menu needs to be reachable from outside. Other code can pick them directly and skip the intended scene flow. Only the scenes meant as external entry points should be public.

In `Scenes`, `MainMenu`, `Loading`, `Level1` and `Level2` are all public static readonly `PackedScene` fields. Each level's builder already names its successor by path, with Level1 pointing to `Level2Path` and Level2 back to `MainMenuPath`. So the progression is decided inside this class, and only the menu, plus probably `BuildGlobal`, needs to be visible outside. Keeping the other three public invites callers to jump straight into a level or into the loading scene and bypass that chain.

I'm making `Loading`, `Level1` and `Level2` private and leaving `MainMenu` public. I'm keeping them as fields rather than turning them into locals or re-creating them from paths, because the instances are probably still needed for lookup inside the class. I still need to search the rest of the project for outside references to `Scenes.Loading`, `Scenes.Level1` and `Scenes.Level2` and send those through the path-based flow, or the build breaks. A check should confirm that starting from the main menu still goes Level1, then Level2, then back to the menu.